The dungeon floor has almost no test coverage. Nothing checks how blocks weigh their open sides or when hall ends become doors. Nothing checks how a room finds its door and whether it can be replaced, how the map reveals tiles, or how leaves split. Nothing exercises walking into a closed room, its barred doors, its waves of enemies, dashing, combos, kill rewards, or enemies chasing the hero. Because of this, a refactor of the hero controllers or the generator could quietly break the floor. I want tests that pin these behaviours down against a small, predictable floor and against a real played floor.

The floor test class ends with a test that checks something is seen once per element. That is the only floor-level check. The generator is random, so most floor logic can't be checked through a normal run: the block weights, tagging halls' ends as "door", `Rectangle.GetDoor`, `CanReplace`, `SetVisibleMap` and `Leaf.split`. The same goes for the positions of particular cells. To get fixed answers I need a floor I lay out myself.

My plan is to start a game with `Play()` so the scene, prefabs and `Map` exist. Then I clear `Map.listRoom` and overwrite the 25 by 25 `Map.matrix` and `Map.matrixBlock` from a small picture drawn as text rows. A `#` becomes 1 for a room cell, and each lowercase letter becomes 10 plus its index for a hall. Halls are numbered in the order the generator uses. After that I instantiate `Map.block` for every non-zero cell and call `InitRoom`, so each block works out its own weight and tag. This goes through the real code path rather than faking the results. The picture has a hub room with four neighbours, plus a sixth room whose hall drops onto another hall. That gives a hall-onto-hall junction to check alongside plain hall ends.

Several edge cases are worth pinning on that picture:
- A room cell has one digit per open side, and hall ends turn into doors.
- Rooms find their door in each direction and report the expected direction and gate index.
The top room, whose hall lands on the hub, finds its door but can't be replaced.
- A bogus rectangle over empty cells has no door, direction -45 and gate index 10.
- A hall reveals only the 3 by 3 around it, while a room cell opens every cell of its room.

For `Leaf`, the cases are:
- A 10 by 10 leaf does not split.
- Leaves of 11 by 6 and 6 by 12 do split.
- After any split, both children keep at least five cells a side.
- The areas of the two children add up to the parent's area.
- A leaf that is not square splits across its long side.

The behavioural tests run on a real floor using `Type` commands and `Host.Run`, with a small helper that holds the joystick for a while and then lets go:
- Walking into the first room opens it. The map button toggles the minimap between orthographic sizes 150 and 20, and the map and gate items reveal everything and show the gate icon.
- A closed room on floors 1, 10 and 40 has 4, 9 and 18 enemies. It keeps at most six alive at a time, updates the count label, holds a single `BlockGate` until it is cleared, and blocks the hero until then.
- The joystick walks and turns the hero, and speed-up dashes until energy runs out.
- Three attack clicks chain the combo and then it resets. A kill pays coins into both the game and the player data, and 60 exp plus a kill reaches level 2 with 10 left over.
- Warrior, archer and mage enemies each close in and cost the hero the expected health.

These numbers are what I expect from the current rules. If any assertion fails, I need to look again at the rule rather than adjust the test blindly.

The melee and initialisation code is copied nearly word for word across the assassin, knight and elf controllers. Each one has the same "hero only if tagged Player beside a GameManager" setup and, for the melee heroes, the same "strike the front half" loop. The combo test exercises that path, so this is the moment to move both into protected helpers on `PLayerController` and have each controller call them with its own type and skills. The other controllers probably need the same treatment and still need a look. The run tests also gain resume coverage, which depends on the same floor state.

The tests should assert exact cell weights, tags, door coordinates, counts and labels, rather than only "something happened". That way a later change to the generator or the controllers shows up as a specific, readable failure.